When an API call fails, the exception we get back carries the status code, error codes, headers and response body, but it gives no way to read which URL was called. Callers who handle or log these errors need the failed request's path.

ApiErrorException already takes a url argument in its constructor. It passes that on toward the base GalmeRenAppException along with caller info, and it assigns StatusCode, XFBSErrorCode, XFBSErrorCodeRawCode, the request and response headers and ResponseBody. The url itself is never stored on the exception, so a handler that catches it cannot tell which endpoint failed. I plan to keep the url in a private readonly field set in the constructor and expose it through a read-only accessor method, GetFetchPath. A public property would fit the other auto-properties better, but the callers elsewhere expect a method under that name, so I'll follow them.

The value is whatever the caller passed in, which may be null or a relative path. The accessor hands it back unchanged, with no normalizing. Callers that want the path still need to be updated to use it. A test should build the exception with a known url and check that GetFetchPath returns exactly that string, while the existing properties still hold the values given to the constructor.